The controllers for marks that are dragged out between two corners (hollow ellipse, typed text, text-from-file, text stamp) are built on several different base classes. They also reach the same shared helpers under different names: a points-to-array conversion, a preview colour and an orientation helper, some of them with unclear one-letter names. This makes the controllers hard to read and keep consistent. They should share one base and one clearly named set of helpers, without changing the marks they create or the previews they draw.

At the moment the hollow ellipse controller derives from EllipseMarkController and the typed text controller from TextMarkController. The text-from-file and text stamp controllers derive from VD, a name whose meaning is unclear. In CreateMark and DrawPreview, each one turns the incoming points into an array through one of two static helpers on ImGearARTFormsMarkController: AsArray or E. Previews use a pen built from m_previewColor, and orientation goes through J. All of them then compute the same inclusive bounds: Math.Min of the two corners, and Math.Abs of the difference plus one.

My plan is to put every two-corner controller on ImGearARTFormsRectangleController and to call a single NormalizePoints helper everywhere. I also want DefaultPreviewColor in place of the field-style m_previewColor, GetTransposeOrientation in place of J, and DrawRectanglePreview as the name of the rectangle preview routine. I prefer one base over keeping several specialised ones because these controllers already override CreateMark, DrawPreview and UpdateBounds themselves. What they share is exactly the rectangle controller's two-point model. The curve controller and the polygon path in text-from-file use ConvertPointsCoord and E, so they change too. I still need to check that the three old helpers really behaved the same, so that merging them does not change the coordinate handling. It is probably also worth looking at what happens when fewer than two points arrive.

Tests should pin the normalisation the comments describe. Corners (10,5) and (4,8) must give X=4, Y=5, width 7, height 4, and a drag from (8,2) to (5,6) must give X=5, Y=2, W=4, H=5. The ellipse preview must also match the bounds of the ellipse that CreateMark produces. Any remaining callers of the old names elsewhere in the project still need to be updated.